Resuming from pause restarts in-game sounds instead of continuing them. The skid and static sounds jump back to the start, and collision sounds that were cut off by the pause never come back. Sounds should carry on from where they paused.

The resume path calls Play() on audioSourceSkid and on every source in audioSourceStaticSounds, and Play() always restarts a clip from the beginning. Looping ambient or static sounds therefore audibly jump. The collision sources are only replayed inside an isPlaying check. If the pause path probably pauses them, isPlaying reads false while paused, so the check skips them and they stay silent. When the check does pass, Play() restarts them instead. The fix is to resume every one of these sources with UnPause(). UnPause continues a paused clip from its position, and on a source that was not paused it probably does nothing, so the isPlaying guards can go. audioSourceClick still uses Play() because the click is a fresh sound.

The countdown beeps ("signalLight1" and "signalLight2") are still stopped right after resuming, so they never replay on resume. I'll reword that comment to match. A test should pause mid-skid and mid-collision, resume, and check that playback time continues rather than resetting, and that the signal lights stay silent. I should also check that the pause path really uses Pause() and not Stop().